Two problems appear on the printed remito ticket. When a remito is set not to show prices, each item line still prints the unit price as a bare base-currency number after the quantity, so the amount the customer should not see is exposed. When prices are shown and the remito uses another currency, the subtotal, IVA and "otros" breakdown prints in base currency, while the item prices and the total print in the remito's currency. The hidden-price ticket should show only quantities, and the whole breakdown should use the remito's currency.

In the ticket item loop, the second row prints the quantity from FormatearCantidadRemito, then " x ", then a price. If remito.MostrarPrecios is true, that price is the converted and formatted unit price. If it is false, the code falls back to it.PrecioUnitario formatted with N2, and the comment claims this is intended. That is wrong for a document whose whole point is to hide prices. I will make the " x " separator and the price appear together only when MostrarPrecios is true. Otherwise the row is just the formatted quantity, so it doesn't end with a dangling " x ".

The totals block has a separate currency mismatch. totalRemitoMostrar already goes through ImporteCabeceraRemitoEnMoneda. But BuildTicketTotalDesglose receives the raw remito.Subtotal, remito.IvaTotal and remito.Otros, which are probably in base currency, and formats them with the remito's MonedaId and symbol. I will pass each of the three through ImporteCabeceraRemitoEnMoneda, the same way the total is handled. Converting inside BuildTicketTotalDesglose would also work, but that helper probably serves other documents that already pass converted amounts, so I am keeping the conversion at this call site.

Tests should cover three cases. First, a remito with MostrarPrecios false whose item text has no price and no " x ". Second, the same remito with prices shown, which keeps the current item format. Third, a foreign-currency remito whose breakdown figures are converted and add up consistently with the displayed total. A base-currency remito should print exactly as it does now, assuming the conversion is an identity in that case, which I still need to confirm.